Nearest-neighbour hierarchical clustering gives slightly wrong results in three places. Ellipse rotation angles come out a little off, because the radians-to-degrees factor is not pi/180. A minimum point count that gets clamped (raised to 3, or set to 10 when far too large) is not kept once saved. And the simulation summary puts only five low-end values in its eleven slots when it should put six. All three should be correct.

The divisor that converts dblRotation to degrees is 0.01745328251994. Pi/180 is 0.01745329251994, so one digit is wrong and every saved cluster angle drifts a little. The same literal probably appears in the other ellipse routines (STAC and the k-means style calculation), so I'll check those and fix them the same way. In initialization, nSavedMinPoints is copied from the raw minpoints argument before m_nMinPoints is checked. The check sets m_nMinPoints to 10 in one branch and to 3 when loopCount < 3. Any later code that restores m_nMinPoints from nSavedMinPoints, probably between passes, would therefore undo the clamp. Moving the save to after the clamp keeps the clamped value. That is simpler than adding a second clamp wherever the value is restored.

In simulationEnd, bLower is x < 5. The eleven slots are meant to split six low-end and five high-end, so slot 5 currently reads arMaxArea and arMaxPoints when it should read the minimum arrays. I'll make the bound x < 6 and correct the comment to match. Tests should cover both clamp cases. With a minimum of 2 and a fixed distance of 1.2 m, two points 1 m apart should form no cluster. With a minimum of 20000, a 4 by 4 grid at 2.1 m should give one cluster of 11 points, under the fallback to 10.